In the MainForm tests, each test that works with the sensor table's grid reaches it with the same nested reflection lookup: it finds the "viewSensorColCtrl1" control on the form, then that control's private "m_cGrid" field. This chain is copied into several tests, so it is noisy to read, and a rename of the control or field would mean editing every copy. The grid should be reached in one short, shared way, and test behaviour must not change.

Three tests repeat the same lookup to get the FillDataGrid: the reset-selected test, the swipe and key paging test, and Table_AClickOnAValueSelectsItsRowAndLaterReadingsArePainted. Each one calls Get<FillDataGrid>(Get<ViewSensorColCtrl>(f, "viewSensorColCtrl1"), "m_cGrid"). The shared test base already has a Table(cForm) helper that reaches m_cTable through the same ViewSensorColCtrl, and Value uses it. So the natural fix is a matching protected static Grid(MainForm) helper next to Table, and each test calls Grid(f) in its place. I prefer this to caching the grid in a field because every test starts its own MainForm, so the lookup has to run against that test's form. A local wrapper in each test class would also miss the point, since the helper base is where Table lives.

The helper returns exactly what the inline expression returned, so the tests should do the same as before. Nothing else in these tests changes. The paging test still fetches ViewSensorColCtrl directly to check Visible, and that is fine because it needs the control and not the grid. The click test goes on reading cell bounds and sending WM_LBUTTONDOWN to the grid it gets from the helper. No new test is needed: the three existing tests already drive the grid and show that the helper resolves the right object. Other test files should probably be checked for the same inline chain so they can use the helper too.